When the app loses focus and then gets it back, sounds should resume correctly. A looping sound such as music should start again from the beginning. A one-shot effect should carry on from where it was. Today nothing pins this behaviour down, so a regression could silently break audio after a focus change.

The existing sound tests already cover volume and whether a source keeps playing under some conditions. Focus loss and regain is a separate path and has no test yet. I want a test that covers both kinds of sound at once. It uses a Music sound that loops and an Sfx sound with audioSource.loop set to false. Both play for two seconds of engine time, then focus drops and returns, and the test steps one frame. The looping source should be playing with its time near zero (0 to 0.1). The one-shot should also be playing, with its time still around two seconds (1.9 to 2.1), so it was neither restarted nor stopped.

I use ranges instead of exact values because the time advances by a frame step. If the sound code does not treat looping and non-looping sources differently on focus return, it probably needs to, and that still needs a look. The promo tests also exercise SetFocus for analytics, so the focus hook is shared.